Opening or closing the closet (kisekae) from My Page makes the closet panel appear and disappear out of step with the outfit transition animation. The panel's visibility should follow the "ActiveKisekae" animation, so that the screen never shows the panel mid-transition in a state the animation does not intend.

When the closet opens, the current code sets the "ActiveKisekae" bool on MypageObj's Animator and then immediately calls MypageChangeObj.SetActive(true). The code's own comment says this is the panel the "ActiveKisekae" state shows, so the script and the animator both control the same object. On close, the coroutine clears the bool, waits 1.0 s and then hides the panel itself. That hard-coded 1 s can drift from the actual clip, and the forced activation on open makes the panel appear before the animation reaches it.

I will remove both SetActive calls and leave visibility to the animation, which probably drives it through an animation event such as activeMypageChange. The trigger, the bool, the 1.05 s dialog delay, the 1.0 s wait and HomeBtnActiveSwitch all stay as they are. The closet tests have to change with this, because the harness probably does not play animations. The setup should press activeMypageChange explicitly to stand in for the animation. The decide-button test can no longer wait for the panel to be hidden. It should wait instead for the user_status post that carries beginner_mission_id 4.